When loading documents for a correspondent account fails, the payment documents view keeps showing the previous selection's documents and counts. The user then sees data for a different account as if it were current. A failed load should leave the list and counts empty.

Right now Reload sets CorrAcountObj to the new account and then tries to load. Any exception is swallowed by an empty catch. The comment even says the old DocumentsCollection and counts stay on screen when a load fails. So after switching from one account to another, a failure leaves the first account's documents and the CountDocument, CountRoutingDocument and CountAllDocument values bound under the new account. That misleads the user.

I keep swallowing the exception so the UI doesn't crash, since that is the existing behaviour. In the catch I assign a fresh empty PayDocumentCollection and zero all three counts, and I update the comment to match. Assigning through the properties, rather than clearing the existing collection, probably raises the property-change notifications the view relies on. I still need to confirm that those setters notify.

A test should select an account that loads, then force a failure on the next Reload. It should assert that the collection is empty and all three counts are zero.